The grid helper's property setters share a single static "current grid" field as a re-entrancy guard. If one native Put call throws, for example setting CurrentRowIndex on a grid that has no table bound, the field is never reset to null. After that, every later setter call on any grid in the process silently does nothing. A single failed assignment should not stop all later property sets from being applied. Setters that fail should still report the exception. The next setter call should then run normally, whichever grid it targets.

Each setter in this helper follows the same pattern. It checks whether WindowsCE.tmpGrid is null, stores Self there, and calls the matching WindowsCE.PutGrid... routine with the field passed by ref. It then assigns null back. The null check acts as a guard. When the Put routine reenters a setter, which probably happens because the native side raises property-change callbacks, the nested call sees a non-null field and is skipped. An existing comment says this holds for every grid, not just Self, so the guard is global.

The problem is the reset. It is a plain statement after the call, so any exception from the Put routine skips it. tmpGrid then stays pointing at the grid from the failed call. From then on the null check fails for every setter on every grid, and all assignments are dropped without error. That includes DataMember, CurrentRowIndex, Location, colours, Name, BorderStyle and RowHeaderWidth. This kind of failure is hard to trace, because the visible symptom shows up far from its cause.

The fix is to put each Put call in a try block and clear the field in finally. I am keeping the exception propagating. Catching and swallowing it would hide real errors from callers, and callers should still see that the assignment failed. I am also not changing the guard into a per-grid check or a counter. The skip-all-grids behaviour is documented and probably relied on by callbacks that touch other grids. Only the cleanup path needs changing. Some different kind of scoped helper could wrap the pattern, but there are only about a dozen setters, each with its own Put routine. An inline try/finally is the smallest change and is easy to check against the existing comment. I am also updating that comment on the DataMember setter so it says the field is cleared even when the Put routine throws.

Edge cases: in the finally block I assign null rather than restoring an earlier value. The outer check only enters the block when the field was null, so null is the correct state to restore. A nested call that is skipped never enters the try, so it cannot clear the field out from under the outer call. The Location setter passes Value.X and Value.Y separately, and its explanatory comment moves inside the try without changing meaning.

I must apply this to every setter that uses the pattern, and not only the one that happened to fail. Otherwise any of them could still leave the guard stuck. The setters I am changing are DataMember, AlternatingBackColor, CurrentRowIndex, Location, Name, RowHeadersVisible, CaptionBackColor, CaptionForeColor, BorderStyle, BackgroundColor and RowHeaderWidth. If any other setter in the file follows the same pattern, it still needs a look.

The test should first trigger a failure. Calling set_CurrentRowIndex with a row index on a fresh DataGrid that has no table should throw, and the test asserts that with ThrowsAny. It then runs the normal flow that fills the grid with Table1 and checks the cells as before. Finally it calls set_CurrentRowIndex(grid, 1) on the populated grid and asserts that grid.CurrentRowIndex is 1. Before the fix, that last setter would be skipped because tmpGrid was still set, so this pins down that a failed setter no longer blocks later ones.